The SimplISS 2.03 conversion plugin has accumulated dead weight. Several locals are assigned and never read. Other locals exist only to be passed on once or returned on the next line. This makes the Beltaro consultation path and the Converte* request builders harder to read, and compiler warnings about unused variables hide the warnings that matter. Please tidy these spots so each method says directly what it does. There must be no change in behaviour: the same request objects must be built, the same services called with the same arguments, and the same responses returned.

In the Beltaro consultation path, the code builds a beltaroConsultarNfseEnvio object. It then copies the reference into a second local, envio2, and passes envio2 to BeltaroConsultarNfse along with url, certificado and ref resposta. The copy adds nothing, because it is the same reference, and the reader has to check that nothing happens between the two lines. I will pass beltaroConsultarNfseEnvio directly. The call arguments and the check on resposta that follows stay the same.

In the declaration-building code, codigoMunicipio2 is read from infDeclaracaoPrestacaoServico2.Servico.CodigoMunicipio and never used. I need to make sure the property read has no side effect I would lose. It is a property on a generated data object, so it is almost certainly a plain getter. One point matters here: the read would throw if Servico were null. So if I drop it, a null Servico would no longer fail at this line. I still need to check whether later code in the same method dereferences Servico anyway. If it does, the failure only moves and the outcome is the same. codigoMunicipio, taken from the prestador's address, is a different variable and stays.

ConverteConsultarLoteRpsEnvio, ConverteConsultarNfseRpsEnvio and ConverteCancelarNfseEnvio each assign an object initializer to a local called result and return it right away. Returning the initializer expression directly is plainly equivalent and reads better. I could also rewrite them as expression-bodied members. I will keep the block bodies, though, to match the surrounding methods such as ConverteConsultarNfseEnvio, which may have more logic, and to keep the change small. The contents of each initializer stay exactly as they are.

In the XML response parsing, xmlInfDeclaracaoPrestacaoServico is filled from GetElementsByTagName("InfDeclaracaoPrestacaoServico") and then never read. GetElementsByTagName returns a live list that is evaluated lazily, so creating it and dropping it has no effect on the document. Removing it is safe. The sibling lists for DataEmissao, CodigoVerificacao and IdentificacaoRps are used afterwards and stay.

I am not touching the other oddly shaped spots in the file, such as the generic names rps2 and infDeclaracaoPrestacaoServico2. Renaming them would make the change bigger and raise the chance of mixing up the source object with the destination object. That is the kind of mistake a pure cleanup must not introduce. This is a single-file change, and no callers are affected because no signatures change.

For tests, the goal is to show that the output is the same. For each of the three Converte* methods, a test should feed in a populated request and assert that every mapped field, including Prestador, Protocolo, IdentificacaoRps and Pedido, comes out as before. For the Beltaro path, a test against a stub service should confirm that the envio object sent is the one that was built, and that resposta handling is unchanged. A test of the RPS conversion with a filled Servico should confirm that Competencia still comes from DataEmissao and that the municipio codes are unchanged.